Some workflows need to copy or replace the database file while the application is running. They fail because the database layer keeps its context and pooled connections open. There is no way to release the file on request. I want a way to let go of the connection cleanly, so the file can be swapped or backed up. The database object should still be usable afterward.

Right now the abstract database class holds an Entities context for its whole life. Nothing public closes it, so the open connection keeps the file busy. I'll add a public method that takes the same Obj lock the class already uses, calls Close on Entities when it isn't null, and then sets Entities to null. Holding the lock means no other thread is partway through using the context while it goes away. The null-conditional call makes a second call harmless. Clearing the field lets the next access build a new context, though I still need to check that every code path recreates Entities on demand and does not assume it is non-null.

While I'm in the file, I'll also drop the unused Shared.DB.Util and Shared.ViewModel.Main usings. A test should call the method and then copy or overwrite the database file without a sharing error. It should also confirm that a query afterward reconnects, and that calling the method twice does not throw.